The effect handlers in TestEffectPack are hard to read. Every check is first stored in a throwaway boolean such as flag, flag2, flag3 or ultra, and only then tested. This makes the retry and readiness logic harder to follow and review. I want the conditions tested directly where they are used, in this effect and its sibling effects, with no change to how any effect behaves.

Right now OnStart first puts the combined readiness check (!Base.isReady() || !Base.inLevel() || !Base.P1Ready()) into flag and then branches on flag. It does the same with Base.ultra and Base.isMausoleum(), and inside the queued delegate it does it again with !Base.isPlane(). ShouldRun repeats the readiness pattern. None of these locals is used more than once, so each is pure noise. I'll inline each condition into its if. Each expression is evaluated exactly once either way, and short-circuit order is kept, so the Retry results and what gets enqueued on PatchA.ActionQueue stay the same.

I'm deliberately keeping the existing result variable and the nested if/else shape. Flattening into early returns would be tidier, but it widens the edit and makes behaviour preservation harder to eyeball. The sibling effect files have the same pattern, so I'll apply the same inlining there: the FreezePosition and plane-speed checks, the NoFilter filter check, and a ShouldRun that can become a straight conjunction. That last one is just De Morgan applied to !flag. A test should pin that OnStart still returns Retry when not ready, when ultra is set, or when in the mausoleum. It should also check that ShouldRun's result is unchanged for each readiness combination.